The GiftItemData.RewardType enum now has new member names (TypeEquip, TypeMoney, TypeSpecialMoney and so on), but the hand-written serializer for GiftItemData still refers to the old REWARDTYPE_* names, so it no longer builds against the renamed enum. The serializer needs to use the current names while keeping every reward type on exactly the same wire number as before. The field must also still be omitted for the same value it is omitted for today. These numbers are fixed by the protocol, so any shift would make the client and server disagree about reward types.

Today the GiftItemData writer skips field 1 when the type equals REWARDTYPE_EQUIP. Otherwise it writes a varint through a switch that maps each member to a fixed wire number: 1 to 6, 8 to 12, and 20. Any other member goes to ThrowEnumException. The reader reverses that table and throws on anything it does not list. The comments say these are protocol values, not the enum's underlying integers, and that 7 and 13 to 19 are unused.

The enum members have been renamed, so every case label in both switches names something that no longer exists. The pairing has to follow the wire number, not the old name. Wire 1, which was REWARDTYPE_ITEM, becomes TypeEquip. Wire 2, which was REWARDTYPE_EQUIP, becomes TypeMoney. Wire 3 is TypeSpecialMoney, 4 TypeExp, 5 TypeItem, 6 TypeVip, 8 TypeMonth, 9 TypeBox, 10 TypeAchievement, 11 TypeLifetime, 12 TypeGrow and 20 TypePickItem. Some new names look like they could match other old ones; TypeEquip, for instance, is tempting to put where REWARDTYPE_EQUIP was. Following the names that way would silently move values onto different numbers, so I go strictly by the number.

The same rule decides the omission check. The comment is explicit that the omitted value is the one whose wire number is 2. That member is now TypeMoney, so the comparison has to use TypeMoney, not TypeEquip. The comment above it still names REWARDTYPE_EQUIP, and its wording needs a look so it describes the wire-2 member rather than a name that is gone. The Read side restores the omitted value only because a new GiftItemData already holds it. I still need to check that GiftItemData's default for type is the wire-2 member under the new names; otherwise a TypeMoney reward would read back as something else.

I could also write (int)x, as the SignInReward and SuspendType serializers do. That is wrong here, because the comments state these numbers are not the enum's underlying integers. An explicit table also keeps the gaps at 7 and 13 to 19 visible. Write and Read must still list the same twelve pairs, and I keep the default branches throwing on both sides, so an unmapped member or an unknown number still fails loudly instead of being dropped.

The MoneyType, SignInReward and SuspendType serializers get the same treatment for their own renamed enums. MoneyType keeps its special 999 for what used to be MoneyType_Any and is now MoneyType_None. Beyond those, any other code that still spells the old RewardType names, such as reward display or handling logic, probably breaks the same way and needs a search.

A test should pin down the wire number of each of the twelve members by encoding a GiftItemData and checking the bytes. It should check that TypeMoney produces no field 1 at all, while TypeEquip produces wire number 1. It should round-trip every member through Write and Read, and check that reading 7, or anything from 13 to 19, throws. Checking that the default GiftItemData.type equals TypeMoney also guards the omission rule.